Clicking the "o" key on the virtual keyboard can make the keypress sound repeat every frame. This happens when the character is not appended, for example because the input line is full. Each click should play the sound exactly once, whether or not a letter is added.

Right now, when keyPressed is true, Update plays keypressSound and then goes through the wrapping logic. That logic works on the first line only. Once the width reaches maxTextWidth, a newline goes in before the letter and numOfInputLines becomes 2. keyPressed is reset only inside the branch that actually appends "o" to virtualScreenInputText. If no append happens, the flag stays set, and every later Update replays the sound and tries again. That is the stuck repeating click.

My fix is to clear keyPressed right after the sound plays, so one click is handled once. I could add else branches that reset the flag on each non-append path, but that is easy to miss as the wrapping logic grows. The existing reset inside the append branch becomes redundant but harmless. I'm keeping it and rewording its comment. The other letter key scripts probably share this pattern and still need a look. A test should click when no character can be added and check that the sound plays once and the text is unchanged.